On the server installer's database logins page, the lists of logins and database mappings are rebuilt from the current database settings every time the page loads, so an engine change made after going back should show up. The page's bindings are never told that those lists changed, though, so the screen can keep showing the old or empty lists while the view model holds new ones. The page should display the freshly built logins and mappings on every load, and this should be covered by a test.

In DatabaseLoginsVm, OnLoad calls the base OnLoad and then Initialize with Context.DatabaseSettings. The comment says this rebuild on every load is what picks up an engine change made after going back. Initialize probably replaces the arrays behind DatabaseLogins and DatabaseMappings. Nothing raises PropertyChanged for those two properties, so a WPF binding that read them once keeps the earlier instances. The data is right but the page never shows it.

The smallest fix is to raise OnPropertyChanged for DatabaseLogins and for DatabaseMappings right after Initialize in OnLoad. That covers every load, including the first. The other route would be notifying inside Initialize or in the property setters. That still needs a look at how Initialize assigns the lists and whether anything else calls it. Putting the notifications in OnLoad keeps them next to the rebuild the comment describes and leaves Initialize alone.

The test should build a ServerInstallationContext with a hand-made DatabaseEngineSettings rather than the factory defaults. Those defaults protect their passwords with DPAPI, which only works on Windows. I can use one Login for the controller, admin, application and extensions roles, plus a single mapping numbered "SYS". After OnLoad, the test should assert that PropertyChanged fired for both property names and that DatabaseLogins has four entries. It should also check validation: OnNext returns false while the mapping has no name and true once its Name is set. That shows the page still reads the rebuilt mapping objects after a load.